The game code refers to keys, mouse buttons and button states by its own names (for example arrow keys, left/right click, and press, release or pull-off states). The input library's enums don't define these names, so that code can't build. Please make the library accept the game's vocabulary with the same meaning as the existing values. Also provide a way to ask whether either mouse button was just clicked.

Today the library's input enums only carry their original names. The key enum ends at F1 and has UP/DOWN but no arrow-named entries. BUTTONDATA has only MOUSELEFT and MOUSERIGHT. The status enum, probably BUTTONSTATUS, has OFF, ON, PUSH and LEFT, where LEFT is the "pressed then released" state. Rewriting every call site in the game is churn. Adding same-valued aliases keeps both vocabularies compiling, and existing values keep their numbers. I map each game name to the matching existing member: UPARROW/DOWNARROW to UP/DOWN, the left-click names to MOUSELEFT, the right-click names to MOUSERIGHT, DOWN/NG to ON/OFF, and the release-style names (UP, RELEASE, PULLOFF and so on) to LEFT, following the comments on each value.

The one real addition is ANY_CLICK. It gets its own value after MOUSERIGHT, not an alias. The getter must handle it, or it falls through to the "not set" message box. It should report LEFT when either button's status is LEFT, otherwise OFF. Separately, the right-button status should start at OFF rather than ON; a right click shouldn't look pressed from the first frame. One caveat: because aliases share values, any switch that lists two names for one value won't compile, and ToString may print either name, so I should check those spots. Tests should pin alias equality, ANY_CLICK with each button released, and the initial right-button state.